The elapsed-time labels in the recording toolbars use the regular sans-serif font at 17 and 20 pixels. At the labels' designer widths, the time does not fit. It should fit without the toolbars being widened, so that users can read the full elapsed time while they record.

Today the Fonts class gives every FontN size from Make, which is the sans serif family at N pixels on a 96-dpi display. The time labels take Font17 in one toolbar and Font20 in the other, and the elapsed time needs more width than the designer gave those labels. I could widen the labels, but that probably crowds the buttons around them. Shrinking the pixel size would make the time harder to read. A condensed face keeps the same size and saves width. Nimbus Sans Narrow from Debian's fonts-urw-base35 is a good choice for that.

I'll add TimeFont17 and TimeFont20 as shared static fonts. Each is built directly in points at N * 0.75, so it scales with the DPI like the FontN fonts, and I'll document them in the class summary. The two toolbars' layout code then assigns the new fonts to lblTime. If the font isn't installed, GDI+ probably falls back to another family, so the package needs to be present in the runtime environment. Tests should check that the time label still fits after UpdateLayout.